The status-code enumeration in UBL_Xml does not have several names that the module code uses for document states. That code cannot build against it, so the module cannot record or show those states. Some of these names are only other spellings of states the enumeration already has. They must map to the same value and show the same Turkish text, so stored codes and grid captions stay as they are. The others are real states with no code yet: waybill responses, active/passive, queue waiting and similar. They need their own numbers and readable descriptions that do not clash with existing codes.

Today the enumeration ends at Sematronhatasi = 1150. Its comment notes that it is declared last but sorts below the 1200 range by value. Every state carries a Description attribute with the Turkish text the screens show. The module code refers to names such as GELEN, Kabul, Red, YanitBekleniyor and GONDERILDI_KUYRUKTA, and none of them exist, so that code does not compile. Probably a second set of names grew up in the module code for the same states, and some states were simply never given a code.

I will split the missing names into two groups. Where a name means a state that already exists, I make it an alias by assigning the existing member rather than repeating the number: GELEN = Alindi, Kabul and Kabul1310 = Kabul_Edildi, Red = Reddedildi, Sistem = AliciSistemYanitiVermedi, and the queue names = KuyrugaAlindi. That keeps one source of truth for each code. The other option, separate numbers for these synonyms, would break comparisons with values already stored in the database. The rest get values of their own: 1100, 1110, 1305, 1340, 9999, a 2000–2035 block and 2200. Before settling on these I still need to check them against every value declared above, so a new state cannot quietly collide with an old one. The Modul enum receives the same alias treatment, which follows the same pattern.

Aliases bring an edge case. With equal values, ToString or Enum.GetName on a stored code may return either name. So I give every alias exactly the same Description text as its target, and the caption stays the same whichever name is resolved. Description lookup goes by field, so each alias needs its own attribute; it does not inherit one. Enum.IsDefined will accept the alias values, which is fine. Any switch that lists both an alias and its target as separate cases will fail to compile as a duplicate case, so I have to look over the module's switches. The new 1100 and 1110 also sort below 1150, so any code that walks the values in order and assumes a range will now meet them first, and I need to check that.

Tests should pin down several things. Each alias must equal its target's numeric value. Each alias's description must match its target's. Every new state must have a distinct value that does not overlap any existing one. The description text for a stored code such as 1305 or 2200 must come back as expected.